Renaming a field from the field panel and renaming it from the basic-settings tab apply the same rules: no empty name, no leading or trailing whitespace, no leading digit or underscore, no half-width katakana, no full-width alphanumerics, colon, hyphen or ideographic space, no "XML", and no duplicate. Each place keeps its own copy of these checks and its own choice of error message. The copies can drift apart, so the same bad name can be rejected differently depending on where the user types it. Both entry points should reject invalid names with identical messages.

IsEnableFieldName in the view model walks an else-if chain. Each rejected case calls its own Error.ShowXxx method. An empty name shows ShowCanNotRegistEmpty, and a duplicate found by CommonDataManager.Instance.InputFormInfo.IsExistSameName shows ShowExistSameControlName. The method returns true only when it reaches the final else. BaseControlXMLSettings already has an equivalent chain, but it is inline and reads currentEditControl.Text. That is why two copies exist.

I am lifting the message-selection part of BaseControlXMLSettings into a public static ShowFieldNameError(string name). Its existing caller keeps restoring znHalfText and refocusing afterwards. In the view model I fold all conditions into one OR expression. If any condition holds, it calls ShowFieldNameError and returns false; otherwise it returns true. This needs a using for CYBETO.FormDesigner.Model.CommonDataComponents.

Making the shared helper also do the validation would be tidier, but its callers react differently to failure. One resets a text box and the other just returns false. So I keep the decision local and share only the message. The catch is that the OR expression and the helper's branches must check the same conditions. Otherwise a name could fail here but land on a different message there. The duplicate branch in the helper probably needs a look, since the view model's duplicate check passes xml and false. Short-circuit evaluation still protects the whitespace index checks on an empty string.

A test should run each invalid category through the panel rename: empty, space at either end, leading digit, leading underscore, half-width katakana, full-width letters, "xml" in any case, and a duplicate. Each should return false with the same message the basic tab shows. A clean name should return true with no message.